The installer's registry-setup code is hard to read. A local is named UserDefinedDir, in the style of a property. The shared-folder paths are held in locals named folderPath through folderPath3, which say nothing about what they hold. Some locals only copy another value once before it is used, such as strVersion and the OEM features value. The private helper SetLatLangInRegistry misspells "Long" as "Lang". The code needs a cleanup so that names say what they hold. What the installer writes to the registry and to the boot parameters must not change.

The install routine fills RegistryManager.Instance with paths, version data, boot parameters and shared-folder entries. It works, but its names make it hard to follow. The directory from Directory.GetParent on DataDir goes into a local called UserDefinedDir. That name matches the RegistryManager property it is assigned to, so the line reads as if it copied a property into itself. I'll rename the local to userDefinedDir so it follows the camelCase used by the other locals here, such as logPath and version.

Two locals are pure copies. strVersion is set from version and used only in the string.Format for bootParams, so I'll pass version straight in and drop the copy. The VERSION= argument stays the same value, "2.5.83.6332". Likewise oEMFeatures only holds Oem.Instance.WindowsOEMFeatures for one call to Features.GetHighLowFeatures, so I'll pass the property directly. It is read once either way, and the high and low outputs still go into FeaturesHigh and Features as before. I'm leaving strOem alone. It is also a single-use local, but the rest of that format block uses the same kind of locals, and this cleanup is about names, not about turning every local into an inline call.

The shared folders are the clearest case. folderPath, folderPath1, folderPath2 and folderPath3 are assigned to SharedFolder1 through SharedFolder4, so each index is off by one from its slot. Nothing in the names tells Pictures from PublicDocuments. I'll name them after what they are: picturesPath, publicPicturesPath, documentsPath and publicDocumentsPath. The share names, the Writable flags and the sources stay exactly as they are: Environment.GetFolderPath for MyPictures and Personal, and InstallerUtils.GetFolderPath with CSIDL_COMMON_PICTURES and CSIDL_COMMON_DOCUMENTS. I'm not folding the four blocks into a loop or a table. The RegistryManager properties are separate, numbered members, and a loop would need reflection or an extra mapping layer, which is more change than this cleanup calls for.

SetLatLangInRegistry becomes SetLatLongInRegistry, since it deals with latitude and longitude, not language. It is private, so its callers should all be in this class. I still need to find every call site and update it in the same change, or the build breaks.

The same kind of cleanup is going on in the installer form and in InstallerUtils at the same time. There, SentInstallEventAsync becomes SendInstallEventAsync, HideInstallaterForm becomes HideInstallerForm, and a few redundant expressions go away. I'll keep this file consistent with that, but nothing here depends on those renames. Any remaining callers of the two renamed public methods still need a look.

There are no functional edge cases, because every value written stays the same. The risk is a slip, such as a swapped argument in the long format string or a folder path wired to the wrong slot. A test should run the registry setup against a test registry, or a fake RegistryManager, and check the results. It should check that SharedFolder1 to 4 have the expected names and paths. It should check that Features and FeaturesHigh match a direct split of WindowsOEMFeatures. It should check that bootParams still contains VERSION= followed by the version string, in the same position among the other keys.